Posting a sales invoice or dispatch for an individual customer crashes when the record has no TC identity number. The TC number field is read without a null check, so the document fails with a null reference error instead of being sent. For dispatches there is a second, later assignment of the e-archive TC field. It can also write an empty or malformed value when the TC number is blank and no tax number exists. Documents without a usable TC number should still post, using the standard placeholder "11111111111" whenever no valid 11-digit value is available.

In both the invoice and dispatch paths, the non-company branch sets `EARCHIVEDETR_TCKNO` from `CustomerTc.Length == 11 ? CustomerTc : "11111111111"`. The fallback logic is already right, but dereferencing `Length` throws when `CustomerTc` is null. I'll switch these to `CustomerTc?.Length == 11`. A null length compares unequal to 11, so null falls through to the placeholder and valid values behave as before. I prefer this to a separate null guard or to normalising `CustomerTc` upstream, because it is the smallest change and it keeps the existing fallback intact.

The dispatch path has a further problem. After setting `EARCHIVEDETR_INSTEADOFDESP`, it writes `EARCHIVEDETR_TCKNO` again as `CustomerTc.Length == 0 ? CustomerTax : CustomerTc`. That has the same null dereference. Because it runs after the earlier branch, it overwrites whatever that branch chose. It also passes through any non-empty TC of the wrong length, and writes an empty tax number when both fields are blank. I'll make it consistent with the rest of the file. It should use the TC when it has exactly 11 characters, otherwise the tax number if that is non-empty, and otherwise "11111111111". I'll keep the tax-number fallback here rather than collapsing it to the placeholder, since this line deliberately prefers `CustomerTax` when there is no TC. I'll leave the earlier assignment in place even though this one overrides it. Removing it is a separate cleanup that needs a closer look at the company branch.

For tests, the integration suite should pin that a dispatch whose customer has no TC number and no tax number posts with `EARCHIVEDETR_TCKNO` equal to "11111111111" rather than failing. The existing person invoice with a real 11-digit TC should still carry that number unchanged. A failed document may also leave added entities in the context, so the save loop's error handling probably needs a look so one failure does not break later saves.